When no preset matches the requested bot difficulty, the difficulty manager falls back to whatever sits in the second slot of the presets array. If that array was configured in the Inspector with fewer entries or a different order, this crashes or silently picks the wrong preset. The fallback should really use the Normal preset whenever one is configured.

Today GetPresetForDifficulty loops over _difficultyPresets looking for a match. If none is found, it logs a warning claiming to use Normal and returns _difficultyPresets[1]. That holds for the built-in defaults, where the initializer comment says order matters, but not for every Inspector setup. An Inspector setup with a single preset throws an index error. One where Normal is not second returns some other difficulty while the log still says Normal.

I'll search the array for the entry whose difficulty is GameModeCanvas.BotDifficulty.Normal and fall back to index 0 if there is none. The warning then reports the difficulty actually chosen. Forcing the Inspector array into a fixed order would be fragile, which is why I'm searching instead. Once this is done, the comment about ordering in the default initializer is no longer true and should go. An empty array still fails, although the init path refills empty arrays, probably before this is reached. Tests should cover a one-entry array, a reordered array, and one with no Normal.